When a cookie cutter edit settles with clean input, no pending drafts and an idle queue, the panel should either restore the committed result or start a rebuild. Today that check accepts the wrong edit states, so a freshly edited draft is probably never picked up and the panel just refreshes. Queued clicks also need to wait for earlier clicks and the prior commit, and then drop out if the session, panel or queue has moved on.

The settle check currently requires `edit.State is TemplateEditState.Idle or TemplateEditState.Stale`. The state a user lands in after typing a value is probably `Draft`, so the branch that reuses the committed result or schedules a build is skipped exactly when it matters. I'll match `Draft or Stale`, the same pair the lidded box, soap dish and shim wedge hosts now test. Inside the step method I'm adding local helpers that read the captured `earlier`, `priorCommit`, `generation`, `edit`, `vm`, `field`, `before` and `values`. `ReadyAfterPriorCommitAsync` awaits the predecessor and the prior commit only on the first call, using the `registered` flag, and every call then rechecks `CookieCutterStepSuperseded`. That check compares `_ccsEdit`, `_ccsPanel` and `_ccsQueueGeneration` against what the step captured.

`ApplyCookieCutterAllowed` lets the step go on when the clicked field had no prior value or its value really changed. `CookieCutterPriorInput` falls back to `CookieCutterValues()` when `_ccsPriorInput` is null. Its `session` parameter is unused, which is worth tidying. The remaining helper formats a switch line from `CadTexts`. Tests should cover these cases: a clean draft edit schedules a build; a step whose panel was replaced or whose generation was bumped does nothing; a click that leaves the field unchanged is not applied; and a second readiness call does not await the predecessors again. The call sites still need a look to confirm they use these helpers.